ESupportedBoardType is still a provisional placeholder with only type_None, so callers cannot name the processor boards a torneTec node actually uses. It needs to list the real boards (DS1005, DS1006 and its variants, DS1401) with documentation, so that code choosing or checking the board can compile and work.

Right now ESupportedBoardType is marked PROVISIONAL and holds one member, type_None. Any caller that switches on or assigns a concrete processor board has nothing to refer to. The sibling placeholders in the same namespace, the I/O board, CC type, buffering and endianness enums, are being filled in the same way. So this one should follow their pattern: keep type_None first as "no board chosen", then add DS1005, DS1006, DS1006Quad, DS1006Method3 and DS1401, each with a short summary. The member names have to match what callers already use by name. "Method 3" in DS1006Method3 is unclear to me, so I will document it only as "DS1006, method 3".

Keeping type_None as the first member keeps it at value 0. A default-initialised field therefore still reads as "no board". Because no explicit values are given, anything that persists or compares these values numerically probably depends on this order, and that still needs a look. A test should pin down that default(ESupportedBoardType) is type_None and that each board name parses by its exact spelling.